Every app-level test class, DisruptionTests among them, repeats the same setup and teardown. Each one points XDG_DATA_HOME at a fresh temp folder, starts the EFA stub server, aims EVLETRO_HOSTS at it, and restores everything afterwards. This should live in one shared place so the classes stop drifting apart.

DisruptionTests currently saves XDG_DATA_HOME and EVLETRO_HOSTS in fields and creates an EfaServer. Its constructor sets a fresh temp data folder and maps journey-backend.example to the server's port, and Dispose stops the server and restores both variables. TripTests, InfoCenterTests, LinesTests, TicketTests and DepartureTests carry near-identical copies of this. I'll move it into an abstract base class that takes an optional server, defaulting to a new EfaServer, and has a virtual Dispose. DisruptionTests has no extra setup, so its body simply goes away once it inherits.

The other classes need more care. InfoCenterTests and TicketTests override Dispose and call the base last. TicketTests appends its add-on host to the EVLETRO_HOSTS value the base already set. DepartureTests passes its own server built from a network file, and it now gets a separate random data folder instead of sharing the file's directory. A disruption test still passing with no setup of its own would confirm the base class is wired correctly.